In the invoice multi-pick list, ticking rows does nothing, so confirming hands the caller an empty selection. The payment's invoice picker therefore cannot return any invoices. Ticking a row should toggle it in or out of the selection, so that confirming passes back the chosen invoices.

This view model is a multi-selection list whose confirm step relies on the base's GetSelectedInfos, which reads SelectedInfos. Nothing on it adds to or removes from SelectedInfos when a row is ticked, so the collection stays empty. The view needs something to call per row. I'm adding a public Select(InvoiceBillInfo) that looks up an existing entry by InvoiceNo. If none is found it adds the row; otherwise it removes the matching entry. It then sets IsSelected to match. I match on InvoiceNo, not on reference, because the same invoice may come back as a different instance after the list is filtered or reloaded, and a reference check would add duplicates. This needs System.Linq for FirstOrDefault.

The purchase-order picker has the same gap and gets the same toggle, keyed on BillNo. I'm keeping the two per view model rather than lifting them into the shared base, because the key property differs between the two. The view bindings that call Select per row and ConfirmSelected still need checking. The test that scans multi-pick views currently skips both view models in an "open" list. That exemption comes out, so the test should now pass for both without it.